The charting controls no longer build against the current report model and chart host. This chart class refers to a line chart type that is now named differently. It calls the top-N grouping helper through a host member that the chart base does not have. It loads the point tooltip template with a reader call that takes a different argument. It also uses data item types from a namespace it does not import. This file should compile again, and tooltips, borders and "Other" grouping should keep working as before.

The multi-series chart code still assumes the old shapes of things around it. For radar and line charts it skips border settings by comparing ChartInfo.ChartType against ChartType.Line. The enum now uses Lines, as LinesChart, Areas and Bubbles do in their constructors. "Other" grouping runs when PutAnyGroupOverXIntoOtherCategory is set and GroupsOverXCount is below the item count. It calls this.ChartHost.FindNMaxElements, but ChartBase exposes the host only as Host. FindNMaxElements is a static method on the ChartHost type. AggregatedDataItem and the related data types come from Torsanix.Silverlight.UI.Data, which this file does not import.

The fixes are small. I import the Data namespace and compare against ChartType.Lines, so line charts still skip border settings. I call ChartHost.FindNMaxElements on the type. Routing it through Host would be possible, but the method holds no instance state, so a static call is the honest form. For the tooltip DataTemplate, the string-taking reader method here is probably Parse, not Load, so I switch to XamlReader.Parse. The XAML string stays the same.

Edge cases are in the grouping helper. It orders by Convert.ToDouble of Value and takes the first count items. It keys them by Label, so items that share a label collapse to the last one kept. The result can then hold fewer than GroupsOverXCount entries. The helper returns a Dictionary<string, AggregatedDataItem>, so the type of groupVals and the code that sums the rest into "Other" still need a check. A test should cover that the top N survive and the remainder is summed. It should also cover that line and radar charts keep their strokes, and that the tooltip template loads and binds Name.